AI soldiers ignore vehicles. A soldier near a truck or helicopter with an empty seat never goes to it, and the transport only picks up personnel whose tag is on its player-collection list. Soldiers should be able to find a transport on their transport layer that has a free seat, run to it and board it. Once seated they should stay put, and they should start acting again when they are deployed. Without this, AI squads cannot be carried anywhere.

Right now SimTransportable's trigger only reacts to personnel whose tag appears in personelTagNameList, and it does so through the player-driven PlayerCollectPassenger path, so an AI_Soldier walking into the box gets nothing. I want a handshake that keeps the transport from needing to know the AI type. The transport sends GetInPermitted to anything on the personnel layer. A soldier that is heading for it answers with PleaseTakeMe, and the transport then runs its normal CollectPassenger on that collider. Adding the soldier's tag to the list would also work, but it would push AI boarding through the player-collection message, which is the wrong meaning. CollectPassenger fills seats from the last index down and skips boarding when no seat is free. I still need to confirm that OnBoardNow only reaches the soldier when it actually gets a seat, so that a soldier turned away from a full truck does not switch itself off.

On boarding, AI_Soldier moves to Transporting and calls disable(). SimpleCharacterMotor must turn off both itself and its CharacterController, or the motor would keep driving a body that is now parented to a seat. When the troops are deployed, the transport has to broadcast enable with the deploy spot as well as ReleaseNow, so the soldier becomes active again. The test places a kinematic truck with two seats 20 units from the soldier, sets transportLayer, and runs for 15 seconds. It then checks that the soldier is parented to seats[1], that availableSeat and passengerCount are both 1, that the mode is Transporting, that isEnable is false, and that no errors were logged. The scene also needs a FlightEnvironment object with NaviText, which some of this code probably looks up.